In LineRowCollection, nearly every parameter is named x or y: the constructor, both indexers, AddRow, EnsureRows and GetRunAt. A reader cannot tell an index from a row, a count or a column without reading each body. The parameters should have names that say what they hold, with no change in behaviour. This makes the row-caching code easier to maintain and review.

Today the constructor takes a CodeWriter called x and stores it in writer. The int indexer reads and writes rows[x], and the VisualLine indexer returns rows.IndexOf(x). AddRow appends x, and EnsureRows pads rows with new VisualLine objects until the count reaches x. GetRunAt(x, y) is the most misleading one. It takes y as the row and passes x to FindRunAt as a column, so the argument order runs column first and row second, which is the reverse of what many callers would guess. I'll rename the parameters to codeWriter, index, row, count, and column and rowIndex. I'll keep each signature's order and types, so the call sites still compile and behave the same. That matters most for GetRunAt, since swapping its arguments would silently break callers. The local named row in GetRunAt has no clash with the new rowIndex parameter.

This is a rename of positional parameters only. Callers probably need no edits unless some pass named arguments, and I should search for that. The same cleanup goes on in other files, such as Dispose(bool disposing) and the TabPage collection, so the names should read consistently across them. No new test is needed. Existing tests, or a quick check that GetRunAt(column, rowIndex) still returns the run FindRunAt finds for that column, should pass unchanged.